The status service keeps its staleness policy in a field and constructor parameter called `syncronisationIsStalePolicy`. The name is misspelled and reads backwards compared with the interface it holds, `IStaleSynchronisationPolicy`. That makes the code harder to search and harder to read. The identifiers should be spelled correctly and should match the interface name. Behaviour must not change. This is part of a wider naming and readability tidy-up in the status client.

The service takes an `IStaleSynchronisationPolicy` through its constructor and stores it in `_syncronisationIsStalePolicy`. The word "synchronisation" is misspelled, and the word order doesn't match the type. When the status check runs, the service calls `IsStale(statusCheck.LastUpdate, connection)` on that field. I'll rename the field to `_staleSynchronisationPolicy` and the parameter to `staleSynchronisationPolicy` so both follow the interface name. The constructor assignment and the single call site move with them.

A named-argument call to the constructor would break on a parameter rename, so I want to search for any. Positional calls and DI registrations by type are unaffected. Parameter order stays the same, so positional construction through a container or in tests still resolves. Nothing here changes what `IsStale` receives: `LastUpdate` can still be null when the status query failed. The same tidy-up covers the rest of the client. It renames `migrationStatuses` to `tenantStatuses` in `ResumeTimer` and `IsCorrectResponse` to camelCase in the retry loop. It also returns expressions directly instead of through temporary variables and reuses the already-read working area. None of these should change behaviour either. Existing tests that build this service and check the stale/initialised outcomes should pass unchanged, apart from any that name the old parameter.